Several methods in the partial PRIVORAPlayerClubData class use local variable names that say nothing about what they hold. In refreshBallerInfo the result flag is called kraistOK, and the offline-time helper works with dt1 and dt2. The rank-merge loop stores a looked-up value in ret. Anyone reading these methods has to trace every use to learn what each local means, which slows review and invites mistakes. I want these locals to have names that state their purpose, with no change at all to behaviour, return values or the logic around them.

refreshBallerInfo decides whether a card should show its hint, which is the red point. For cards below five stars it returns true as soon as the soul stone count reaches the evolution's soulStoneCount. It returns false if card.armors is null. Otherwise it walks the six armor slots and returns true when an owned armor is available for a card with at least one star. It also returns true when an unowned armor's composition tree has an owned item, or when it can be composed in full, but not before the card has a star. The single flag behind all of this is named kraistOK. That name is unclear, and it does not tell a reader that the flag means "show the hint". I will rename it to showHint.

The same kind of problem shows up in two other places. In the offline-time method, two TimeSpans are built from offLineTime.Ticks and serverCurrentTime.Ticks and are named dt1 and dt2. Their difference, made absolute with Duration, drives the "刚刚"/"小时"/"天"/"1周以上" text. Calling them offLineSpan and serverSpan makes it obvious which time is which. In the rank-club merge loop, the value read with getValue<int> is called ret. It is compared against the -99 sentinel and written into oldItem, so newValue describes it better.

I am deliberately keeping this to renames. The code invites other cleanups, and I am leaving them alone. The redundant true-then-false sequence in the canBeComposedAll branch, which could collapse to a single expression, stays as it is. So do the early returns, which could drop the local entirely, and the repeated new DateTime(2010, 1, 1, 1, 1, 1) sentinel. Restructuring any of these would mix behavioural risk into what should be a mechanical change. Keeping the shape identical means the new names can be reviewed by just checking that each old use maps to the new one.

Edge cases are mostly about scope. Each renamed local is declared inside its method or block, so the new names must not clash with members or other locals in the same scope. showHint, offLineSpan, serverSpan and newValue probably do not clash, but the compiler will settle that. Other parts of the partial class get the same treatment in their own files, for example prefix1 becoming enemyPrefix and boo becoming sameClubOrCountry. None of those renames cross file boundaries, because they are all locals. No public signature changes, so callers of refreshBallerInfo and the others are unaffected.

Testing should pin down that behaviour is unchanged. For refreshBallerInfo I would check five cases. A sub-five-star card with enough soul stones should return true. A card with null armors should return false. A zero-star card with a wearable owned armor should return false. The same card with one star should return true. A composable-but-unstarred slot should return false. For the offline text, swapping the two times should give the same string, and either sentinel time should give the empty result. For the merge, a -99 value should leave oldItem untouched, and any other value should be copied across.